The generated protocol message classes and their nested Builder classes (for example InviteSent, InviteAccepted and similar classes elsewhere) are declared as plain sealed classes. So nobody can add helper members or extra behaviour to them in a separate hand-written file. Any customisation has to be made inside the generated code, and it gets lost the next time the code is generated. These types should accept additions from separate source files, and their current behaviour and public surface should stay the same.

Right now each message type, such as InviteAccepted, and its nested Builder is declared `public sealed class`, deriving from GeneratedMessageLite or GeneratedBuilderLite. In C#, a type can be extended in another file only if every declaration of it carries the partial modifier. For a nested Builder, the outer message class must be partial as well. So I am adding `partial` to both levels across the message files, not only this one. Subclassing is not an option because the types are sealed. Extension methods cannot reach private state such as `result` or `resultIsReadOnly`.

Adding partial on its own changes no layout, member, or base type, and sealed stays. One thing needs a check: InviteSent's outer declaration should probably be partial too, or a partial nested Builder there is only half useful. The compiler does allow a partial nested type inside a non-partial outer type. A test should pin down two things. First, a companion partial file for a message and its Builder compiles and can reach their private members. Second, building and serializing messages behaves exactly as before.